When a dictionary is serialized, its entry is written without the indentation prefix every other line gets. Its keys and values are also written raw, so embedded quotes or backslashes break the output. Dictionary lines should be indented and escaped like other strings.

Right now, when `_dict` is set, the writer formats each pair as `'{0}'='{1}'` with the raw `kvp.Key` and `kvp.Value`. It then appends `_dictName(...)` straight onto `builder` with no `prefix`. So a nested dictionary loses its indentation. A key or value holding a single quote ends the quoted token early, and backslashes come through as they are. The other string output in this writer probably already turns `\` into `/` and escapes `'` as `\'`. I want dictionary entries to follow that same rule, not get a rule of their own, so the output stays consistent and a reader that parses the rest can parse these too.

I'll do the same replacement inline on both key and value, and prepend `prefix` the way other branches probably do. I still need to check that the existing string-quoting code does exactly this, and in this order. Doing the backslash replacement first matters, because the escape added for the quote must not itself be rewritten to `/`. A null value would throw on `Replace`. I need to find out whether `_dict` can hold nulls.

Tests should cover these cases:
- a nested dictionary, to check it is indented;
- a key containing `'`, to check it comes out as `\'`;
- a value containing `\`, to check it becomes `/`;
- a value containing both, to check the escape is not mangled.